The address-registration ETL no longer builds against the current utility and parameter APIs. The parameter-name constants now live as nested types under a `Parametros` class rather than as namespaces. The caching flag on `ObterParametros().Executar` is now named `usarCache`. The bare name `Filial` collides between the entity, a sibling use-case namespace and the parameter group. The class should compile again and keep its behaviour: the same two parameters are looked up, with caching on, for the same items.

Today the class imports `Enterprise.Utils.Parametros.NucleoComum` and `Enterprise.Utils.Parametros.SistemaVendas` as namespaces. It refers to `Filial.OBTER_ENDERECO_PELO_CEP` and `SistemaVendas.Geral.UTILIZAR_BAIRROS_PRE_CADASTRADOS`. Both memoized lookups call `Executar` with `eh_util_para_aplicacao: true`. Those groups are now probably static nested classes, so a plain `using` of them no longer resolves and `using static` is the form that imports them. The named argument also has to become `usarCache: true`, or the call will not bind. `Enterprise.Logging.Exceptions` looks unused here, so I drop it. I only move `Enterprise.UseCases.Cep` within the using list; it stays imported.

The harder part is name lookup. Inside `Enterprise.UseCases.ETL`, a bare `Filial` or `Pessoa` is probably found first as a sibling namespace such as `Enterprise.UseCases.Filial`, before the file-level using of `Enterprise.Models` is consulted. The static imports also bring nested types named `Filial` into scope. So I repeat `using Enterprise.Models` inside the namespace, where it wins over the parent-namespace lookup, and I leave a short comment saying why. For the parameter constants I don't depend on the static import. I qualify them as `Parametros.NucleoComum.Filial` and `Parametros.SistemaVendas.Geral`, which probably resolve through `using Enterprise.Utils`. That is more reliable than fighting the ambiguity with aliases.

The same kind of adjustment appears in sibling ETL classes such as `CadastrarContaAPagarETL`. Any other caller still passing `eh_util_para_aplicacao` still needs a look. A test should check that both lookups still read the same internal names. It should check they pass the filial oid and `Oid.Categoria.GERAL` as the item, and that they request caching. It should also confirm the memoization still returns the cached result on repeat calls.